The popup windows hand an extra caller-supplied object back through their callbacks, but that parameter and its backing field are called "age" everywhere. That reads like a person's age rather than a pass-through argument. It confuses anyone reading XPopUpWindow or writing a callback for it, and XCheckWindow, TeachWindow, XOfflineDataWindow and the item page use the same wording. The parameter should be called what it is, an argument, across these windows and their callers. Behaviour stays as it is now.

Today XPopUpWindow.Show takes an optional object named "age" and stores it in _m_tempAge. When the user answers, the window passes that object back through the OnAns delegate, whose second parameter is also named "age". This happens on both the yes and no paths. The name is probably a typo for "arg". Nothing about the value relates to an age: it is an opaque payload the caller gets back. XItemTagPage, for example, casts it back to ItemVOExt.

I want a pure rename, to "arg" for parameters and _m_tempArg for fields. A more descriptive name such as "userData" or "context" would also work. I prefer "arg" because it is the smallest step from the existing spelling, and it matches the "extra argument" wording already in the item page comment. C# delegate parameter names do not affect compatibility of method-group assignments. The default value of null on Show stays the same, so positional callers are unaffected. Only callers using the named argument "age:" would break, and a project-wide search for that still needs doing.

For consistency I'll apply the same rename to the matching fields and OnOK delegates in XCheckWindow, TeachWindow and XOfflineDataWindow. I'll also rename the parameter of the confirmButtonOnClick handler in XItemTagPage. There is no behavioural change to test. A check that the project compiles and that the item-use confirmation still receives its ItemVOExt, for both yes and no answers, is enough to pin it down.